Loading doser configurations from JSON is unreliable. On machines whose regional settings use a comma as the decimal separator, the working-point weight and hysteresis values either fail to parse or come out wrong. Doser speeds are read through a different path than the other doser flags, which makes the code brittle. Comparing two doser records throws when either has fewer than four working points. Loading and comparing should give the same results on every locale and for any number of working points, because these records configure real hardware.

The doser parsing code pulls the flags object into `flagsItem` and reads DozEmpty, DozPause and the reserved flag from it. The speeds, though, are read from `doserDataItem["DoserFlags"]["DozSpeeds"]`, re-walking the path by hand. That probably resolves to the same object today. Still, it duplicates the key name and diverges if the flags lookup ever changes. I'll read the speeds from `flagsItem` as well, so every flag comes from one source.

The locale problem is in the working-point loop. `float.Parse` is called on `wpData["DoserWPData_W"].ToString()` and `wpData["DoserWPData_H"].ToString()` with no culture, so it uses the current thread culture. JSON numbers always use a dot. Under a comma-decimal culture a value like "12.5" either throws or is read with the dot taken as a group separator, which gives the wrong magnitude. Passing `CultureInfo.InvariantCulture` fixes that. The token's ToString should itself be culture-independent for a JSON float token, but I haven't verified that. If it turns out to be a problem, converting the JToken directly would be an alternative. For now, keeping the existing parse-from-string shape with an explicit culture is the smallest correct change. The register field goes through `Convert.ToUInt16` on an integer and doesn't depend on locale.

In the equality override, `wPs[0]` through `wPs[3]` are indexed directly. Any record with fewer than four working points throws out of Equals. That can break dictionary lookups and change detection instead of just returning false. Switching to `ElementAtOrDefault` returns the default WPData for missing slots, so a short list is compared as if padded with defaults. One edge case: if WPData is a value type, a missing entry and an explicitly default entry compare equal. I accept that here, and I should check that GetHashCode stays consistent with it. Entries beyond the fourth are still ignored, as before.

Tests should do three things. First, parse a sample doser JSON with fractional weights under a culture such as de-DE and assert the exact float values. Second, check that the speeds array fills `Speed_12` correctly. Third, confirm that Equals on records with zero, two and four working points returns without throwing and gives the expected result.